The real-estate market code has local variable names that make it harder to read than it should be. The loop that hides pooled rows uses a generic placeholder name. The purchase dialog calls the pay-with-cash option a "dollar" button, though its label says cash payment. The history entry text is held in a cryptic two-letter variable. Anyone maintaining this purchase flow has to stop and work out what each name means. The names should say what the values are, and the behaviour of the market panel and the purchase dialog must not change at all.

The refresh routine first walks the children of RealEstateMarketPanelScrollRect.content and deactivates each one, so a developer with fewer listings does not leave stale rows behind. The loop variable is called transform1, which tells me nothing beyond its type. Further down, the purchase dialog builds three options in optionContainer: a loan button, a button labelled with the localized "现金支付" (cash payment) string, and a cancel button. The middle one is stored as dollarButton. The successful-purchase branch formats the "我买了一套{0}" history line into a variable named hr and passes it to HistoryRecord.Append.

None of this is a functional bug. The trouble is readability. "dollar" is not what the button does: it pays in cash from the balance, as opposed to taking a loan. That mismatch makes the loan/cash/cancel trio harder to follow. "hr" could easily be misread, for example as a horizontal rule or as hours. So I want to rename transform1 to child, dollarButton to cashButton, and hr to historyText.

Each rename is local to its method. dollarButton is used in two places: at instantiation with its text lookup, and in the onClick.AddListener that destroys customBg and checks the balance. Both must switch to cashButton together. hr is declared and consumed on consecutive statements. transform1 appears only in the foreach header and body. Because these are locals and not fields or serialized members, there is no Unity inspector binding or prefab reference to worry about. No other file needs touching. I also have to make sure the new names do not shadow anything in the enclosing scopes: child, cashButton and historyText should be checked against nearby locals and lambda captures. I am deliberately leaving the localized string keys and the other method names untouched, including the RefeshMyRealEstate spelling, to keep this strictly a rename.

Testing should confirm that nothing observable moves. After a refresh, pooled rows beyond the current developer's listing count are still hidden. The cash option still runs the balance check and destroys the dialog. A successful purchase still appends the same formatted history line and refreshes the owned-homes panel. A compile plus a quick manual pass through loan, cash and cancel covers it.